The Ora SQL AST node for SALT / NO SALT cannot be built internally the way other generated nodes are. Callers need a validating constructor, plus one that also records source location, but today only the protected deserialization overload exists. Its Copy method also uses a keyword reference that no longer matches the AnsiSql keyword API, and the file carries an unused using. Bring it into line so it builds and can be constructed consistently.

Right now OraSaltNoSalt has the protected constructor that takes an int __filler. That overload skips validation and exists for deserialization. The sibling nodes, such as OraQueryRewriteGrant, OraCreateTypeVarrayStart and OraRollbackSegmentItem, are all gaining two internal constructors, so this node needs the same two. The first takes no and salt and runs MemberValidation(salt) before chaining to the filler overload. The second also takes ref LocationInfo and chains to the location-aware base path. I put the validation call inside the ternary on the first argument, MemberValidation(salt) ? no : default, as the other nodes do, so it runs before the chained constructor is entered. Only salt gets validated because no is optional. A test should check that constructing with a bad salt is rejected through MemberValidation and that a good one keeps no unchanged.

Copy currently builds the NO keyword with Keyword.NO, which probably no longer resolves. The other files switch to the PascalCase members on AnsiSql.AST.Keyword (Global, Varying, Default), so I use AnsiSql.AST.Keyword.No here and qualify it to avoid ambiguity. Copy(true) should still yield NO SALT, Copy(false) should clear it, and null should keep the current No, which is worth a test. The Zenletia.Common.AST.Horizon using appears unused, so I drop it. The other files need matching edits.